On the task screen, tapping a container that is in the ready state does nothing. The player has no way to start its countdown from there. Tapping a ready container should start its countdown, as long as the number of crates already counting down is below the allowed limit.

The click handler in UIContainerItem branches on curContainer.status. One branch handles the opening path, with an immediate-open fallback. Another handles EContainerStatus_Locked or an expired iExistTime. Nothing handles EContainerStatus_Ready, so a ready crate falls through without effect. I'm adding a Ready branch between those two. It asks containerModel.CheckCanOpenCountDown() whether another countdown is allowed. I take that to mean fewer crates are counting down than T_ContaineRcountDown permits. If the check passes, the branch calls containerControl.OnClickStartCountDown with OnResponse and the table id. I'm reusing the model's check and the control's request instead of counting timers in the view, so the limit lives in one place.

The Ready branch must come before the locked/expired check. Otherwise a ready crate whose iExistTime has passed would be treated as locked. Probably that ordering needs a look. When the limit is reached, the tap currently does nothing, and I may want a warning there. The test clicks the second place, waits for startTime to become nonzero on container 2602, and pins status minus startTime to 7200.